Keyboard bindings set up through the single-key bind path cannot be undone reliably. Binding one key to an action overwrites the shared key array and throws a NullReferenceException when the keyboard has no earlier binding record. Unbinding tears down listeners by key alone instead of the specific action. Unbinding a multi-key binding never finds the right record, and unbind-all walks the wrong key list. Each unbind should remove exactly the listeners that were registered for that binding, release the action with a zero value where it did so before, and leave other bindings alone.

There are two ways to bind to a keyboard today. The multi-key path builds a BindingRecord that holds one wrapper listener per entry in Keys. The single-key path adds the caller's action straight to the keyboard with AddListener((Key)input, action). After that it writes (Key)input into Keys[0], which corrupts the shared key array for every other binding. It then calls bindingRecords.Find on the keyboard and assigns into the ActionListeners of the result. The existing comment already admits this throws when no earlier record exists. When a record does exist, it patches someone else's record, so the listener actually registered on the keyboard is never tracked.

Unbinding is broken in matching ways. The single-key unbind calls RemoveListener((Key)input) without the action, which probably drops every listener on that key, not just ours. The multi-key unbind builds a brand-new record whose ActionListeners array holds only nulls, so RemoveListener(Keys[i]) has nothing specific to remove. Its final Find compares First() of an array of nulls, so it probably matches an arbitrary record or none at all. UnbindAll loops over the field Keys rather than each record's own keys. That is wrong as soon as records come from different key sets.

My fix makes each record self-describing. The record stores the keys it was registered under and the original action. Unbind can then look up the record by keyboard and action and remove exactly record.ActionListeners[i] from record.Keys[i]. The single-key path stops touching the shared Keys field, keeps its own one-element key array, and adds a fresh record whose listener is the action itself, since that is the delegate actually on the keyboard. The single-key unbind calls the two-argument RemoveListener and drops the matching record, found by keyboard, first key and first listener. I considered keying purely on ActionListeners.First() as the old code tried to, but wrapper lambdas are created per bind, so the caller has no way to reproduce them. Matching on the stored Action is the only handle the caller actually holds.

Edge cases: the multi-key unbind returns quietly if no record matches, instead of throwing. UnbindAll still calls Invoke(0) without a null check. That is fine as long as every record's listener slots are filled, and both bind paths should fill them, but it is worth confirming. If the same action is bound twice on one keyboard, Find removes only the first match per call. That seems acceptable. The two-argument RemoveListener overload on Keyboard needs a look to make sure it compares delegates by reference.

Tests should cover several cases. A first single-key bind on a fresh keyboard must not throw. Binding one key must leave Keys unchanged. Unbinding one action must leave a second action on the same key still firing. A multi-key unbind must remove its listeners and call the action with 0. UnbindAll must remove listeners for records with differing key lists.